When a till asks a supervisor to authorize something, such as cancelling a sale, applying a discount or taking a return, the desktop client has no way to see those waiting requests or resolve them. Supervisors need to list pending requests, approve one to get the code the till continues with, or reject one with a reason the cashier sees.

The API client module already wraps the admin endpoints in thin calls built on ObtenerJson and PostearJson; the document-type deactivation call, for example, posts with no body. Nothing in it reaches /api/solicitudes-autorizacion, so the new supervisor screen that refreshes pending requests every few seconds has nothing to call. I am adding three wrappers next to the existing ones. The first returns the pending list for the session user. The second approves a request and returns the generated code. The third rejects a request and sends the reason in a small request DTO. Keeping them here, and not making HTTP calls from the form, matches how the other screens talk to the server.

There are edge cases. ObtenerJson can probably return Nothing, so the list call falls back to an empty list, which keeps the form's refresh loop from breaking on a null. Approval reads Clave through a null-conditional and falls back to an empty string, so the caller must treat "" as "no code received". The DTOs SolicitudPendienteDTO, ClaveGeneradaDTO and RechazarSolicitudRequestDTO still need to exist with the field names the server uses. Tests should pin down the routes, the empty fallbacks, and that MotivoRechazo is serialized in the reject body.